When a download breaks off partway, writing the HTTP content to a file still appears to succeed. The file is closed, but the copy error is lost, so callers accept a truncated file as complete. A failed copy should report its exception to the caller, and the partial file should still be closed. A test should cover this.

The extension that writes HttpContent to a file opens a FileStream with FileMode.Create and returns a ContinueWith off CopyToAsync that only closes the stream. ContinueWith gives back a task that completes normally whatever happened to the antecedent, so a faulted copy looks like success. I still want the close to run unconditionally. So inside the same continuation I will close first and then call copyTask.GetAwaiter().GetResult(). That rethrows the original exception unwrapped, not as an AggregateException, and the returned task faults with it. This keeps the existing continuation shape. Another option is to move the whole method to async/await with try/finally, but that would also change how the surrounding catch handles a failure to open the file.

For the test I need content that fails partway through. It can write ten bytes to the stream and then throw an IOException, while reporting a length of 100. I expect HttpContent to surface that as an HttpRequestException, so I will assert that type. The test should also check that the file exists with exactly ten bytes, which proves it was closed and left as a partial file. The test is in a separate file that already aliases WebClient, so it needs usings for System.Net, System.Net.Http and DALSARA.Deployment.